After a style group is saved in the geotechnical styles editor, it still acts unsaved. A new group is treated as new again and changes appear pending, so saving again misbehaves. Separately, applying a different group leaves the drawing using cached style components from the previously applied group.

In the save loop, a new group goes through GetNewGroup and SaveStyleGroup, and an existing group with changes goes through UpdateStyleGroup. Nothing tells the view model the write happened. Its source keeps no sysDate, so it still reads as new, its styles keep their change flags, and removed styles stay queued. A second save would probably try to insert the group again or resend the same updates. I'll call a Saved method on the group right after each successful store call. It stamps sysDate, marks the written styles saved (all of them if the group was new, otherwise only those with changes), clears the removed list and resets the group's change flag. I'm doing this rather than reloading everything from the database so the editor's in-memory state is kept.

When a group is applied, SaveStyleGroupMetadata records the new group, but the drawing's cached style components still come from the old one. I'll call DocumentManager.ResetStyleComponents afterwards so they are read again. Tests should check that a second save after a first save does no repeat insert and finds nothing pending, and that applying a different group uses its own components.